The test class summaries refer to "Jobs 31-35" and similar job numbers from a numbering scheme the code does not define, so readers cannot follow them. The summaries should describe which screens and features each test class covers, without the numbers.

The two summaries in this reward test file refer to job numbers. RewardTests says "Jobs 31-35" ahead of the list of features it covers (the mine panel, accomplishments, levels, coins and tasks, awards). RewardNewUserTests speaks of "the empty states and refusals of jobs 31-35". Nothing in the code says what those numbers mean, and they go stale as soon as the numbering shifts. The other test files do the same (StartAndLoginTests, ScenicTests, MapTests, ProfileTests, ExchangeMailShareTests, and so on), so I am removing the numbers in all of them together for consistency.

For RewardTests the fix is just to drop the prefix, because the feature list that follows already says what the class covers. RewardNewUserTests cannot just lose the number, because its sentence points back to it, so I am changing it to "of these screens". Where a summary names a single job, like the guest note on the place detail, I am naming the feature instead. This touches only comments, so test behaviour and attributes such as FrameLoop and the fixtures stay as they are, and no test needs to change. I will search for any remaining "Job" references, including in the files that are not part of this file.